Substance classifications go by different value names in different parts of the code, such as General/Special/PoliceMembers/Singular, Green/Yellow/Orange/Red and Measurable/Warning. These should become one shared set of names that says how far the NIR identification covers a substance. Without it, the substance selection list's sort order, the colours and the test prompts cannot rely on the same meaning.

The CompareTo in the substance selection puts General and Special entries first and sorts them by name with the invariant culture. An entry outside that group returns 1 against one in it. When this entry is neither General nor Special, and the other is PoliceMembers or Singular, the two are compared by name; any other case returns 1. The shared enum now describes coverage from best to worst. I map General to Identified and Special to DifferentRestrictedSimilarity, the two cases needing no extra test or only an identity test. PoliceMembers maps to DifferentInadequateSimilarity and Singular to SafetyPositive.

The enum's summary says lists sort by it, so comparing ordinals is tempting. I keep the two-group structure instead, because it name-sorts inside each pair and ordinals would split the pairs. The inline comment above the second-group check still names PoliceMembers and Singular and should be reworded to match. A test should pin four things: Identified and DifferentRestrictedSimilarity interleave by name ahead of the rest; DifferentInadequateSimilarity and SafetyPositive interleave by name after them; two Undefined entries compare by name; an EP_FHR_M8 entry sorts after a first-group entry.